Calling ShowScreen while the current screen's leave animation is still running only logs an error and drops the navigation, although the caller's callback still runs. A quick second tap or an automated step can therefore leave the app on the wrong screen. The requested screen should appear once the leave animation finishes.

Today ShowScreen checks leavingCurrentScreen. If it is set, ShowScreen logs "ShowScreen called while already leaving current screen", runs the callback and returns, so the requested screen is lost. Update already has a deferred path: when pendingScreen is set and pendingScreenWait has run down, it calls ShowScreen(pendingScreen). So instead of the error I store where.screen in pendingScreen and still call the callback right away, because code waiting on it should keep going. Only the screen is carried over, not the rest of where. If several calls come in during one leave, the last one wins.

There is a trap in Update. It calls ShowScreen first and clears pendingScreen to NONE afterwards. If the leave is still running, ShowScreen would queue the screen again, and the clear would wipe it out. So I copy the screen into a local, clear pendingScreen, then call ShowScreen. I also need to check whether pendingScreenWait should be reset on this path. A test should call ShowScreen during a leave animation and check two things: the callback fires at once, and the target screen appears after the animation ends.